Taps in the host's input file only fire on exactly the frame they name. If the window a tap targets is not open yet, because loading, the meta connection or an animation ran a little slower, the tap is dropped with a "no open window" note, and the whole scripted run goes off course. Scripts have to be tuned frame by frame and break whenever timing shifts. I want taps to behave like a patient player: played in file order, each on its frame or later once its window is open. I also want the log to show the frame each tap actually ran on.

Today the main loop goes through `taps` on every frame and, for every entry whose key equals `screen.Frames`, calls `Tap`. `Tap` logs using `Time.frameCount`. For a window tap it looks for an open `View` whose `WindowName` matches the prefix before the dot. If there is none, it writes "no open window" and returns, and the tap is lost for good. Signal taps are dispatched at once. So any script depends on exact frame timing, and a window that opens one frame late quietly drops the input. Every later tap then fires against a screen the script did not expect.

I'll make `Tap` report whether it ran. It returns false when the window's view model isn't found and true once a method or property has been applied or a signal dispatched. The loop then treats `taps` as a queue. If the head's frame has been reached and `Tap` succeeds, the head is removed. Otherwise it stays and is retried on the next frame. This gives "at FRAME or later" and keeps file order, because a later tap can't overtake one still waiting for its window. A per-frame scan that skips unready taps would let taps run out of order, and that is worse for a script of player input. One result is that at most one tap runs per frame, even when several share a frame number. I think that's acceptable, since a player taps one thing at a time. It does assume `taps` keeps file order, and I still need to check how it is built and whether anything sorts it.

Logging moves next to the real action and uses the loop's frame counter passed in. So "frame N: tap X" is written only when the tap happens and names the frame it happened on, not the engine's `Time.frameCount`. The "no open window" line goes away. A waiting tap shouldn't print every frame. A tap whose window never opens just holds the queue until `options.Frames` or a quit ends the loop. A bad member name or a missing signal type still throws as before. I'm not trying to soften that.

While I'm here, I'll fix the local-simulation config load. When `FindType(LocalSimulationConfigType)` returns null, the code currently falls back to loading "LocalSimulationConfig" as a plain `ScriptableObject`. Then it reflects an `Enabled` field off whatever object comes back. If the type isn't present, the config should simply be null so `local` stays false. The header comment on the input format also needs to state the new rule, so script authors know frames are lower bounds.

A test should pin down a few cases. A tap scheduled before its window opens fires exactly once, on the first frame the window exists, and the log reports that frame. A tap queued behind a waiting one doesn't fire early, even if its own frame and window are ready. Two taps with the same frame run on consecutive frames in file order. A signal tap still fires on its frame with no window check.